The throttle view model no longer builds against the current models. It still checks the user-interface mode through the old basic-mode enum value. Some of its change notifications also refer by name to car-name properties that the compiler no longer resolves there. The engine view model has the same problem with its motor-control text notifications. The throttle has to compile again and behave as before. In basic mode the voltage readout must stay hidden and the basic configuration page must open. Bindings on the car name, and on whether a car name exists, must still refresh after a temporary car is assigned.

Two spots in the throttle view model depend on the user-interface mode. HasVoltageText is true whenever the mode is not basic, and VoltageText shows voltage and current only when HasVoltageText holds and track power is on. Otherwise it shows the translated "label.off". The configuration command opens BasicConfigurationPage when the mode is basic. Both compare Datastore.ApplicationUserInterfaceMode against ApplicationUserInterfaceMode.BasicMode. The mode is now typed through the enum in PriteDor.Enums, whose basic value is eUserInterfaceMode.Basic. I use the fully qualified name so it cannot clash with the BrilaTor imports and static usings this namespace now pulls in. The direction of each comparison stays exactly as it is. Basic mode still hides the voltage text and still picks the basic page.

The other breakage is nameof(CarName) and nameof(HasCarName) in the two places where the temporary car becomes Car. One is after re-addressing and one is the path that sets CarAddressHasChanged to true. These names probably no longer bind to a member the compiler can see from this class. Dropping the notifications would leave bound labels stale. Bringing back or redirecting properties just to satisfy nameof is a bigger change than this fix needs. I raise them as string literals with the same text, so any binding listening for those names still gets the event. The other notifications, including Functions, HasCar, Car and CarAddressHasChanged, keep nameof. The engine view model's motor-control Text notifications get the same treatment.

String literals lose compile-time checking, so each literal has to match the binding path exactly. A test should check that assigning the temporary car raises PropertyChanged for "CarName" and "HasCarName". It should also check that HasVoltageText is false in basic mode, and that the configuration command builds BasicConfigurationPage in basic mode and the other page otherwise. I still need to look at whether any XAML binds to those names at all.